The entity's MinBookingTime and MaxBookingTime are meant to be a time of day, the earliest and latest hour at which a booking can be made. Today they are mapped as full date-time values against a DateTime column. The model should treat them as a time of day so that they match a Time column in the database. That way the booking window reads and compares correctly and carries no meaningless date part.

Right now the private fields _MinBookingTime and _MaxBookingTime and their public properties are Nullable<DateTime>, and the Column attributes declare DbType="DateTime". These values only express a time of day, and the DateTime mapping forces a fake date onto each value. It probably also breaks loading from a Time column. I am switching the fields and properties to Nullable<TimeSpan> and the DbType to "Time". That is the natural LINQ to SQL pairing, and it is better than keeping DateTime and stripping the date in callers. The DataMember orders (70 and 71) stay as they are, and the properties stay nullable because no booking limit is a valid case.

The property setters assign to these fields, and they probably have change-notification code typed against the old type, so I need to check them. Any caller that reads .Hour or .TimeOfDay, or builds a DateTime to compare against a booking time, will need updating. That includes UI binding and serialized contracts, since the DataMember type changes. The database column itself must be Time. A test should round-trip a null value and a set time such as a morning hour through save and load. It should also confirm that booking-window checks compare against the time of day only.